The recorder's event-forwarding methods InMeter, InBuffer and Err expose placeholder parameter names like a, b and c. Callers and IntelliSense get no hint of what each value means. The parameters should carry descriptive names, so the event payloads explain themselves and are easier to handle correctly.

Each of these methods only checks whether its delegate (m_InMeterDelegate, m_InBufferDelegate, m_ErrDelegate) is set, passes every argument to it by ref, and returns. The logic is fine; the parameter names are the problem. A short called a tells nobody it is a meter level. For InBuffer, the two ints a and b look interchangeable unless you know one is a byte pointer and the other a size. Err's two strings are just as easy to swap. I'm renaming them to Meter, pBytes/nSize and FunctionName/ErrorNumber/ErrorDecription. I'm keeping the spelling ErrorDecription as is, since the wrapper's names probably follow the control's own naming; that needs a quick check. The WaveTTS_ActiveX interop getting Rate and Volume in place of p0 is the same kind of cleanup.

Types, ref modifiers and parameter order all stay the same, so positional callers and delegate binding don't change. Anything that passes these by name would break, so I still need to search for named-argument uses. The delegate type declarations probably want the same names so the signatures match. There is nothing behavioral for a test to pin down. A build plus one test where each delegate receives the forwarded values in order would cover it.